The firmware download and config-saving code carries needless noise. Variables are set to false just before being overwritten. Constants are wrapped in pointless conversions. A hard-coded process name is passed through a path helper. The config file path is fetched by casting the application's main window, both here and in the settings window, instead of using the reference already at hand. I want this cleaned up with no change in behaviour, so the code is easier to read and does not quietly depend on which window counts as the main window.

Right now the download routines set ret and bOK to false and then assign them straight from DownloadMain, DownloadSecondary or the programming step. Those first stores are dead. Image slot 1 goes through Convert.ToByte(1), where a plain constant 1 converts to the byte parameter implicitly, probably. The t32mppc check passes a literal with no extension through GetFileNameWithoutExtension, which gives back the same string, so GetProcessesByName can take "t32mppc" directly. The existing comment already says the name is hard-coded. The config save casts Application.Current.MainWindow to MainWindow to read ConfigFile. This method probably lives in MainWindow, so it can use its own ConfigFile. In the settings window, ReadConfig and ConfigFile should go through the mainWindow field it already uses for config. That removes the hidden reliance on Application.Current.MainWindow being that instance, and the stray double semicolon goes too.

Each edit should keep behaviour the same. I still need to confirm that startImageExecution takes a byte, or some type that a constant 1 fits, so the call picks the same overload. A test should pin down three things: the config saves to and reads from the same path as before, slot 1 is still the one run, and a running t32mppc is still detected.